The settings loader no longer compiles with our C# compiler. The two lines that read the date of purchase and the date the usage-reports prompt was last shown fail with a conditional-expression type error. The project needs to build again, and these dates must still load as before: empty text means no date, otherwise the text is parsed with the existing date format.

In the XML parsing switch, both ACTIVATION_DATE_OF_PURCHASE and USAGE_REPORTS_ASK_NODE_NAME assign through a ternary of the form string.IsNullOrEmpty(node.InnerText) ? null : DateTime.ParseExact(...). The two branches are null and DateTime. Before C# 9 there is no target typing for a conditional expression, so the compiler must find one branch type that the other converts to. A DateTime cannot be null, and null has no type, so this fails with CS0173. The fields __ActivationDateOfPurchase and __sendUsageReportsWndLastShown are probably DateTime?, because null is assigned to them.

The smallest fix is to cast the parse result to DateTime?. Then null converts to that type and the expression matches the field. I could cast the null to (DateTime?) instead, or rewrite each case as an if/else, but one cast on the parse branch keeps each case on a single line like its neighbours. Parsing does not change: DATE_FORMAT with InvariantCulture is used as before. Bad text still throws from ParseExact just as it did, and I am leaving that alone. A test should load a settings file with an empty node and with a valid date for each key, and check that the fields come back as null and as the expected DateTime.